Salary file import has several reliability problems. A file can be read in while the "Bilagspostering" (voucher posting) window is already open. That leads to conflicting edits, so the import should refuse with a clear Norwegian message telling the user to close it first. When the voucher editor finishes, the handled file is moved aside using whatever file name the view currently shows. If the user has selected another file in the meantime, the wrong file gets moved. Several data adapters are also not released on early exits or on exceptions, and one is never released at all.

Today the read entry point calls reset() and then loads _fileContent from _iContract.FilePath, with no check on what else is open. Because StartEditVoucherController appends to _accountsEntries and then opens EditVouchersController, an already open "Bilagspostering" element means two voucher sessions compete. The simplest guard sits before reset(), so the current state is untouched when we refuse: ask _iContract.IsElementOpen("Bilagspostering"). If it is open, show an error via ShowErrorMessage and return. The message must say that Bilagspostering is open and has to be closed before the file can be read.

MoveFile currently passes _iContract.FileName to FileOperations.MoveFileToDirectory. That value is read when the editor completes, not when the file was loaded. The view's selection can change while the editor is open, and then we would move a file that was never imported. I'll capture the name into a new _fileName field at the same moment _fileContent is read and use that in MoveFile. I'm not re-deriving it from FilePath, because the view already exposes FileName and the move logic expects that form. reset() probably ought to clear _fileName too, but MoveFile calls reset() after the move, so ordering there is fine either way.

In the voucher-building method, tempAdapter, caseAdapter, departmentAdapter and valueAddedTaxAdapter are disposed only after the loop succeeds. contactAdapter is never disposed at all. Any exception from GetAll or from per-line lookups leaks every one of them. I'll wrap the fetch-and-loop body in try/finally and put the disposals in the finally block, adding contactAdapter. The nulling of lDepartment, lAccount and lVatTypes has to move inside the try, since those locals are declared there and can't be referenced from finally. Constructing EditVouchersController stays after the finally block, so it still only runs when building succeeded. I'm choosing try/finally over using-blocks to keep the existing structure and the explicit null assignments intact.

The series lookup has the same shape of problem. voucherSeriesAdapter is left undisposed on the else branch that returns null when no series name applies. It is also left undisposed in the catch that returns null after creation fails. I'll dispose it on both paths. The else needs braces now that it holds two statements. I still need to check that the normal success path already disposes the adapter further down. I'm not restructuring the whole method into a single finally here, to avoid touching the lookup-then-create flow.

Tests should pin three things. With Bilagspostering reported as open, reading does nothing: no reset, no file read, and the error message is shown. If FileName on the contract changes after the file is read, MoveFile still moves the originally read file. A throwing adapter call during entry building still disposes every adapter, including the contact adapter, and the exception propagates.